Several screens now report user actions (the main page, downloading, opening the reader, going to a book's about page, switching to the second tab on the book overview, and removing a downloaded file) under names that the tracked-action name catalogue does not define. Those names need to exist so the calls compile and these actions get recorded under consistent names.

The catalogue in AppServices holds plain string names for tracked actions. Each is a public static string spelled exactly like its field, split between top-level names and nested static classes. Callers now pass TrackingEvents.MAIN_PAGE and TrackingEvents.BookTrackingEvents.GoneToSecondTabOnBookOverview, for example from the book overview control's GoToSecondTab. Neither name is defined yet, so those references fail. I add MAIN_PAGE at the top level and add OpenReader, GoToAboutBookPage, GoneToSecondTabOnBookOverview and RemoveDownloadedFile to the book actions class. Download goes into the nested class that already holds AllBooks and Backward.

I keep the existing pattern, a non-const, non-readonly static field whose value matches its name, rather than switching to const for just these entries. Mixing styles would be inconsistent, and changing the whole catalogue is a separate decision. MAIN_PAGE breaks the PascalCase convention, but callers already use that exact spelling, so I match it. The header comment's count of top-level names goes from nine to ten. A test should check that each new field's value equals its field name. Other call sites, such as BookTrackingEvents.AddToMainPage and About, still need a check that they resolve.